Across the partial class SEP11_Serdef_dat, positioning a scratch navigator on a node is done in inconsistent ways. This part calls it through an unclear `ms` receiver, while other parts call `XmlQueryRuntime.SyncToNavigator` directly. The class should have one shared way of doing this that every part of the transform uses. The policy-entry matching and the rule-row output here must keep working exactly as they do now: root-wide guid matching, skipping entries with no guid, and empty id entries.

In this part, `ms.SyncToNavigator` is called at four points. It creates `rootNavigator` from null and `contextNode`, then moves it to the root to search for guid matches. It re-syncs `guidNavigator` for each entry. It re-syncs `actionNavigator` and `idNavigator` for each rule. It is unclear what `ms` is. The sibling parts of the same partial class call `XmlQueryRuntime.SyncToNavigator` instead. I want every caller to resolve to one unqualified `SyncToNavigator` that the class itself provides. That removes the odd receiver and the dependence on the runtime's static method. The other parts get the same edit, and one of them drops `GeneratedCodeAttribute` from its class declaration. I still need to check whether `ms` is used for anything else in this file that would leave it orphaned.

The shared helper has to behave exactly like the current call. When the navigator passed in is null, or cannot move to the target, it must return a clone positioned on that node. It must never return the node itself. This matters most for `rootNavigator`: `MoveToRoot()` would otherwise move `contextNode`. It also matters for the rule and entry loops, where `MoveToAttribute` would shift the iterator's `Current` and break iteration. When the navigator can be reused, it should move that navigator rather than allocate a new one.

A test should pin down several behaviours. Guid matching finds entries anywhere in the document, not only below the context node. Entries without a guid attribute are skipped and do not count toward the per-descendant limit. A rule without an action never appears in any row. A matching rule without an id still writes an empty string followed by its separator. Iteration over rules and entries visits every node even though attributes are read in between.